The test app's native service implementation reports itself as MkType.Native. It also tags its results with inconsistent validation sources: NoValidates for extraction and Extract for visualization. The service should identify as the desktop type, and both results should report that they come from the original data. That way consumers classify and interpret the test service's output correctly.

Right now the service class in WebModuleSystem.Cons.TestApp.ImplNativeService returns MkType.Native from TypeOf. Its extraction path forwards _mkOnline.Extract(documentBatch).Result.MkResult with ValidResultDesc set to ValidResultSrc.NoValidates and IsValidSuccess false. The visualization path serializes a VisualizationResult pointing at a fixed PDF path, with ValidResultDesc set to ValidResultSrc.Extract and IsValidSuccess true. Those source tags don't describe what the service actually hands back, which is unvalidated original data in both cases. The type tag should be Desktop so callers that pick or route implementations by TypeOf treat this one as the desktop variant.

I'll change the TypeOf value and set both ValidResultDesc fields to OriginalData. I'll leave the IsValidSuccess values alone, since only the source label is wrong. Any code that selects a service by MkType.Native and expects this class probably needs a look, because the class will no longer match that lookup. Tests should pin down that TypeOf returns Desktop and that both results carry OriginalData with their existing IsValidSuccess flags.